The vtable setup in the Excel COM add-in server triggers static initialisation of Pointer.Const through a helper named abvp, whose purpose is unclear from its name. Other classes and call sites use similar names, such as abpm and rud. These should be replaced by a consistent, self-describing static-initialiser entry point, so readers and maintainers can tell what each call does.

Before building the item callback's parameters, this code calls Pointer.Const.abvp(). The first parameter is a Pointer.Const wrapping a Variant, so that class must be statically initialised first. The call works, but its name says nothing. Elsewhere the same job goes by other opaque names: Pointer.OutOnly.abpm(), IUnknownVTBL.rud() and IUnknownImpl.ryk(). A reader cannot tell that these are static-initialiser triggers. I'm giving every type's entry point the same name, __clinit, and updating callers to use it.

Keeping one name across all types is better than adding a per-class alias, because the call reads the same at every site. The other server VTBL classes also need their calls moved over, including their static constructors that call into IUnknownVTBL. Calls with a different form, such as ComplexArray.StaticInitializer(), also deserve a look. Order matters: __clinit must still run before the Pointer.Const is constructed. A test should build this VTBL and check that the parameter prototypes are still created with the first argument as a Pointer.Const.